The message classes in the GameMessage namespace tag themselves through the Message attribute using values from an enum called MessageType. That enum is being renamed to MessageCode, so every message definition has to refer to the new name or the project stops compiling. This includes the entity mall data, exchange and order-list messages. Wire behaviour must not change: each message keeps its identifier, and its serialized layout stays the same.

Each message class, such as EntityMallDataRequest, EntityMallExchangeResponse and EntityMallOrderListRequest, is tagged with a Message attribute that takes a MessageType member whose name matches the class. Most are also tagged with MessagePackObject(false), and most have keyed fields. The enum that holds these identifiers now goes by MessageCode. The other message files, for assets, bug reports, blacklist, editor password, account binding, mail and user addresses, are changing in the same way. So this file just follows suit. I swap the enum name in every attribute and leave the member names untouched: EntityMallDataRequest/Response, EntityMallExchangeRequest/Response and EntityMallOrderListRequest/Response. I don't touch the Key indices, the MessagePackObject arguments or the field types, since they fix the wire order. I could add a type alias instead, but that would keep two names in circulation, and the rest of the message files already use the new name directly.

One thing I still need to check is whether the renamed enum keeps the same numeric values for these members. If it does, routing and client compatibility hold. Handlers, dispatch tables and any reflection over the attribute probably refer to the old name too and need a look. A useful test would resolve each attribute's code for these mall classes and assert that it matches the expected value. It would also round-trip a request and a response through MessagePack to confirm the bytes are unchanged.